The codebase is full of small redundancies: temporaries that only get returned or used once, locals assigned and never read, and fully qualified type names where a short name works. This clutters the code and probably triggers compiler warnings. I want a behavior-preserving tidy-up across the game's entities and screens so the code reads cleaner.

In this entity the constructor loops over geoms and copies each into a second local, g2, just to attach the col handler to OnCollision. In the update path a Vector2 r is declared on one line and assigned on the next. syphonInput builds an InputState into a local and immediately returns it. None of these intermediates does anything. Geom is presumably a class, so the copy is only a reference alias and attaching the handler through g does the same thing. Folding the declaration of r into its initializer changes nothing either. Returning new InputState() directly keeps the contract of handing back a fresh empty state.

The same patterns recur elsewhere, so I apply one consistent cleanup. That covers the other syphonInput implementations, unused locals from addEntity calls, and redundant FarseerGames namespace qualifiers. It also drops the `new` modifier on LeafBreeze's SPEED. I make no logic changes, so existing behavior should hold. A quick test should confirm that collisions still fire col and that syphonInput still returns an empty state.